In the image comparison tool, the local array that `GetDifferences` fills and returns is named `resizedSource`. That name is wrong: the array holds per-pixel absolute differences, not a resized source image. Rename it so the method reads correctly and future maintainers don't misread what it returns.

`GetDifferences` resizes `img2` to 16×16 and converts it to grayscale. For each x and y it stores the absolute difference between `SourceValues` and the grayscale value in a 16×16 byte array. The comment already explains that the subtraction happens on ints, so there is no wraparound and the absolute value fits back into a byte. The array is called `resizedSource`, though, which suggests it holds the resized source image. Someone reading quickly could confuse it with `SourceValues` or with the resized bitmap.

The fix is a rename of the local to `differences`, in its declaration, the assignment in the loop and the return. Behaviour is unchanged, because it is a local variable with no external visibility. I am not adding an explanatory comment, since a clearer name does the job better. No new test is needed, although any existing tests of the difference computation should still pass unchanged.